The input terminals in this function block's constructor are held in locals named tempin1 and tempin2, which say nothing about which terminal each one is. They should be named after the IN and BASE terminals, matching the sibling block, so the setup code reads clearly.

Right now the constructor makes two InNodeObject instances on FBRect. Slot 1 is "IN" and gets ValueType DOUBLE. Slot 2 is "BASE". Both go into InNodeList. The locals are tempin1 and tempin2, so a reader has to look at the string argument to tell which is which. The other function block with the same IN/BASE setup is being renamed the same way, so I'll use inputNode and baseNode here too. That keeps the two in step.

This is only a rename. The slot numbers, names, the order they are added to InNodeList, and the DOUBLE type on IN stay as they are, and BASE still gets no explicit ValueType. The variables are local, so nothing else needs to change. I also need to make sure the new names don't clash with anything else in scope, like netName or the output loop. There is no behaviour to test. The existing tests should just confirm that the terminal count, order and types are unchanged.